The running trade form sometimes never receives market socket events. If anything in its load routine throws before the end, the form silently stops getting updates and nothing is reported. It should always subscribe to market events, and load failures should leave a visible trace.

Right now FrmRunningTradeWorker_Load registers the form with SocketEvent.Instance.AddEventListener for SocketConnType.MARKET as the last statement of the try block. That comes after the combo box setup, the favourite-stock list, the request sent through MarketInfoConnection.Instance.WriteSocketData and cboFavStock.Focus(). Any exception in those steps jumps to an empty catch, so the listener is never attached and the failure vanishes. I'm moving the registration to the top of the try, before cboBoard.SelectedIndex is set. That way a later failure can't skip it. It also means the listener exists before the market request goes out, so replies to that request probably have a subscriber waiting.

I'm not adding a second try/catch around each step. I also don't want to put the registration in a finally; putting it first is enough, and it keeps the rest of the flow as it is. The catch will print the exception message to the console with the method name, so failures can be seen. A test should make a step after registration throw and check that the form is still a MARKET listener and that the message gets logged.